The recorder's tray icon leaks a GDI icon handle. Its placeholder art is built from a bitmap, and disposing the tray never frees that handle, so repeated create/dispose cycles slowly exhaust GDI resources. Disposing the tray should release everything it allocated.

Placeholder() draws a 16×16 blue bitmap and turns it into a System.Drawing.Icon, which is stored as _art. An icon built this way probably comes from Icon.FromHandle over a handle from GetHicon. Such an Icon does not own its handle, so _art.Dispose() frees the managed wrapper and leaves the native HICON alive. RecorderTray.Dispose already hides the icon and disposes the context menu, the NotifyIcon and _art, yet the handle still leaks.

The fix is to call user32's DestroyIcon on _art.Handle right before _art.Dispose(), through a small P/Invoke. Order matters. The NotifyIcon is hidden and disposed first, so nothing still uses the handle when it is destroyed, and Handle is read before the wrapper is disposed. Cloning the icon into an owned one would also work, but it allocates a second handle to manage. I update the Placeholder summary to say the handle is not owned by the icon, so that when real icon art arrives nobody destroys a handle the Icon already owns. Any replacement art built from a handle needs the same review. A test could dispose many trays and check that the process's GDI object count stays flat.